When the skill panel opens with no skill saved in the left slot, skill 0 appears equipped there, but that choice is never saved. If skill 0 is already in the right slot, it shows in both slots. The panel should still show skill 0's info. It should equip and save skill 0 on the left only when skill 0 is not already on the right.

Right now `Init` handles an empty left slot by writing 0 into `selectedIndex[0]` and calling `SelectSkill(0)`. That assignment is only in memory. Nothing persists it, so the saved state still says the left slot is empty. It also ignores the right slot, so skill 0 can end up marked in both slots.

The comment above `CheckSkill` says that showing info for a skill that is not already equipped fills the first empty slot. So I should stop faking the left slot. When it is empty, I call `DeSelectSkill(0)` so the left slot is probably shown as empty, and leave `selectedIndex[0]` at -1. Then I pass button 0 to `CheckSkill` instead of indexing `btn_Skill` with -1. `CheckSkill` then either equips and saves skill 0 into the empty left slot, or just shows its info if skill 0 is already on the right.

I still need to confirm that `DeSelectSkill` only resets visuals for that slot. I also need to confirm that the later empty-right handling still behaves with the left at -1.

A test should pin down two cases. With both slots empty, opening the panel equips skill 0 on the left and saves it. With the left empty and the right holding skill 0, the left stays empty and skill 0's info is shown.